The stock statement for the bank (RPT_Stock_Statement_Bank) and the GSTR-9 report (gstr9_report) are not registered with the report service. So they cannot be run the way the other reports are.

The bank statement should show the valued stock and, beside it, what each party owes or is owed on the date. Customers' balances and vendors' balances should come back as separate tables. It should also respect the user's location access, like the other stock reports do.

GSTR-9 should be served as well. It narrows its own statements to the GSTIN's locations.

Banks and the annual return depend on these two reports.

Today this registration table maps each query subtype to its menus. GST reports go through `gst(...)`. The stock reports go through `add(...)` with an empty extra filter and "ST.branch_id" as the location column. Neither Rpt_StockStatementForBank nor Rpt_GSTR9 is mapped, so a request from RPT_Stock_Statement_Bank or gstr9_report has no registered entry. The report service probably rejects such a request, or never reaches the query. Either way, the need is a missing registration, not a broken one.

The bank statement's main query selects a company code and then everything from the Rpt_StockValuation query. That makes it a stock query over `et_stock ST`. I register it exactly like Rpt_StockValuation and the other stock reports: empty extra condition, "ST.branch_id" as the location column. That way the user's location restriction applies the same way. I place it next to StockValuation so the relationship is visible.

GSTR-9 is different. Its shaping narrows its own statements to the GSTIN's locations. So I don't route it through `gst(...)`, which other GST reports use. Instead I add it directly with an empty condition and a null location column, and a comment saying why. If I gave it a location column, it would probably apply a second filter that conflicts with the GSTIN-based narrowing. That still needs a check against how `add` treats a null column.

The statement also needs the party balances. This file already keeps a list of secondary queries, the "seconds", per report type. PartyLedger and StockAgeing add one that way, and GSTR-3B adds its 3.2 and 6.1 tables. I add Rpt_StockStatementForBank_PartyBalance under the table name "PartyBalance" in the same else-if chain. I extend the comment above that list so the reason for the new entry reads alongside the GSTR-3B one.

The name "PartyBalance" has to match exactly. The response-building code looks up ds.Tables["PartyBalance"]. It splits the rows by nature_type into Customer (JsonDataTableExtn) and Supplier (JsonDataTableExtn2). The PartyBalance query is built from the outstanding text as of @3. It keeps only parties whose absolute signed balance is over 0.001. The enum values, the menu ids and the query strings live in other files that change with this one.

Edge cases I want covered:
- A party whose nature is neither Customer nor Supplier falls out of both JSON tables. That should be confirmed as acceptable.
- With no balances, the split should return empty tables with the right columns, since it clones the schema.

A test should pin down:
- Requesting RPT_Stock_Statement_Bank returns the stock rows with company_code.
- It returns the customer and vendor balance tables.
- A user limited to certain locations sees only those locations' stock.
- gstr9_report resolves to Rpt_GSTR9 without an extra location filter being applied.